The API layer has leftover clutter: one-use temporaries that are returned or passed on right away, and in SignOut a cookie string that is read and never used. Tidy these up so the code is easier to read, without changing any behaviour.

In this file two spots hold a value in a local only to hand it straight on, and a third holds one that is never used. The cache branch puts GetCache(url) into str and then parses it. The info reader keeps the JsonUtility.FromJson<CaptureDPInfo> result in info just to return it. SignOut deletes KEY_LOGIN_COOKIE, then reads it back into cookie with Setting.GetString and never uses it. That read is dead and suggests a check that does not exist. I'll inline the first two and drop the third, keeping the delete and ClearCookieCache in the same order. The same pass covers nearby files: the SceneDownloadPath temp, the saved offset locals, the redundant byte cast, clearer raw-data naming, and a camel-cased captureId parameter that replaces a duplicate local.

Nothing here should change behaviour. The one thing to check is that removing GetString has no side effect, and it probably has none. Existing tests should pass unchanged. A useful one asserts that after SignOut the cookie key is gone.